The scene this builder sets up is out of scale with the rest of the game. The 9×9 field, the start zone, the control click zone and the ball's collider are all about a tenth of the size that gameplay distances seem to assume. The default camera also does not frame the larger layout. The ball also begins a round without being at rest in its start zone. The built scene should be laid out at gameplay scale, fully visible to the camera, with the ball resting at the start zone, so that play behaves as it does on a device.

Right now the builder places cells 0.7 units apart around a centre at y 0.5, puts the start zone at y −4.5, sizes the control click zone to 7.2 by 10, and gives the ball a 0.35 radius collider. It leaves the camera at its default orthographic size. Movement and throw distances elsewhere are probably tuned for a layout about ten times larger. Against this scene, the ball and monsters would cross the whole field in a fraction of the expected time and leave it quickly. Scaling each of these values by the same factor seems better than touching speeds across gameplay code. The builder is where the mismatch lives, and one factor keeps the proportions between cells, zone and collider as they are.

So CellSize becomes 7 and FieldCenter moves to y 5. The start zone goes to −45, the click zone to 72 by 100, and the ball radius to 3.5. The click zone stays at z −1 and the camera at z −10, so their depth order does not change. The camera needs an explicit orthographic size of 64 so the field, start zone and click zone fit on screen. I also set isRest on the BMR at build time so it starts parked on the start zone. Its bodyType stays Kinematic. Alongside this, Button_AutoFire will only toggle isAutoFire instead of throwing at once when the ball is resting. MapManager gets a FixedUpdate that turns monsters back at the field edges, using the corner cell positions, so it follows whatever CellSize is.

Anything else hard-coded in world units, such as the lobby camera position at x 100, still needs a look against the new scale. A test should check that cell 00 and cell 88 sit where CellSize and FieldCenter put them, that the ball starts at the start zone with isRest set, and that the field lies inside the camera's view.